The studio screens, including the code compiler/develop screen, cannot be registered as platform actions from their own classes, so their admin pages are not reachable through the application's action table. Each studio module should register its own admin action, and stale framework imports should stop breaking the build.

Right now StudioDevelop is a static class that holds the ManageDevelop logic under a file-scoped SmartStudio namespace. It also carries a `using static SmartFrameware.Forms.FormErrorNotFoundSector` import that no longer resolves. Nothing in the class registers ManageDevelop with Application, so the action has no route. The sibling studio classes (Database, StudioJavaScript, StudioShortcut, StudioTest, StudioPublish and the others) have the same gap. I am giving every one of them an Initial method and dropping their dead framework usings and namespaces together, so they all follow one pattern.

In StudioDevelop, Initial calls Application.Add with the key "studio.ManageDevelop" and binds it to ManageDevelop. It uses the same ActionType set the others use (Systemic, Base, Protected, Platform, Hidden), SecurityType.Normal, AdminThemes, BaseUrl and "Develop.png". Removing the namespace moves the class into the global namespace, so callers that referred to SmartStudio.StudioDevelop need a look. Whatever runs these Initial methods at startup still has to be wired up elsewhere. A test should confirm that after Initial the key resolves to ManageDevelop and that calling it twice does not double-register.